When a note is deleted from the notepad list while that note's pane is still open, typing in the pane brings the deleted note back. A user who removes a note expects it to stay gone, even if its editor happens to be open. Edits to an open pane for a deleted note should not recreate the note.

Right now the open NotesPane's text box keeps writing into its note as the user types, and tbText's text is evidently what ends up in note.Body. If the note has been deleted from NotepadPane's list in the meantime, the next keystroke probably saves it again, so it reappears under the global note prefix. I need the pane's save path to notice that its note no longer exists, and not write. That could mean having the pane check the note before saving, or having the list's delete action tell or close the open pane. Which one fits has to be decided against NotesPane and NotesModule, and that still needs a look.

The existing test already drives this flow. I'll extend it so that, with the pane still open, it selects the notepad tab, selects the first list item, invokes the delete menu item through reflection, and then types "milk". It should then assert that the note is absent from NotesModule.GetAllNotesStatsWith for the global prefix. Because the note is now deleted through the UI, the later explicit note.Delete() before toggling the pane becomes redundant and should go.